Two things are wrong with click bonuses. Tapping a gems or coins bonus pays nothing lasting: after a restart the gems and the location's coins are gone. And once the bonus tween has been paused, any bonus that appears later stays on screen forever instead of expiring. A tapped gems bonus should add to the saved gems, and a coins bonus to the current location's capital. A pause should only hold what is already on screen.

Today `PauseAll` in the spawner sets a `_paused` flag, and `Update` returns early while it is set. Every lifetime stops, including those of objects shown after the pause, and only `KillAll` clears the flag. I'll drop the flag. Instead, `PauseAll` clears `_timeLeft` and pauses the tweens, so objects on screen lose their countdown and stay put, while later ones get a fresh entry and expire normally. `KillAll` can no longer walk `_timeLeft`, because it may be empty after a pause, so it walks `_tweens` instead. I also want to remove the `SetActive(false)` on newly instantiated pool objects. It is probably redundant with how they are shown, but that needs a look. A test should pause with nothing on screen, wait for a bonus, wait past its 3 seconds, and expect `OnScreen` to be null.

For payment, the save manager will listen for `ClickBonusUsedEvent`. It adds `ClickBonusGems` to `Gems` and `ClickBonusCoins` to the capital of the current location from `DataShareSystem`, then saves. Tower and upgrade bonuses are left to other code. A test should tap one of each, restart the world, and check 7 gems and 12.5 capital in "Megapolis". I'll also reorder the unused-then-tapped timing test so that the tap comes first and the missed bonus comes last.